The arena medal shop menu's exchange and list-building code is hard to follow because its locals have meaningless names such as flag, num, dictionary, array, resource, resource2, userUnitData2 and masterUnitAvatarData2. Anyone tracing why an item can't be exchanged, why a row shows as sold out, or which popup text appears has to reconstruct each variable's purpose from context. I want these locals renamed to say what they hold, with no change at all in behaviour, so that later fixes to the shop's sold-out and exchange logic are easier and less risky to review.

The menu has three places that matter here. The change-item request path checks the reward kind. For a CharaAvatar reward it looks up the avatar master record and then searches the player's units for a non-rental unit with that unitId. If none is found, it clears a boolean that stops the network request from being sent. SetSoldOut finds the list row that matches a reward kind and id. For Chara rewards it builds a map of non-rental owned units, so a row is sold out only when that unit is at max level. Every other kind is simply marked sold out. SetItemListData builds the same owned-unit map plus the full avatar master array, then fills each row. The success callback picks a title string key and a message string key based on whether the payment item was free gold.

Nothing here is broken. The problem is readability. The boolean is called flag, yet it means "the exchange may proceed". The index is num. Both owned-unit maps are called dictionary. The avatar master array is array. The two popup text keys are resource and resource2. The numeric suffixes on userUnitData2 and masterUnitAvatarData2 suggest there is a sibling variable in scope, but inside their own case blocks there is none. So I'll rename them: canExchange, itemIndex, ownedUnits, masterAvatarDatas, titleKey, messageKey, masterUnitAvatarData, and baseUnitData. baseUnitData is the name for the owned unit whose avatar list decides whether a skin is already held.

I'm deliberately keeping this a pure rename. The code invites bigger changes. The owned-unit map is built the same way in two methods and could be pulled into a helper. SetSoldOut reads m_ItemDataList[itemIndex] again even though it already holds itemListItemData. The CharaAvatar lookup is also duplicated. Each of those touches structure, though, and I want this step to be trivially reviewable as behaviour-neutral. Folding them together can come later, once the names make the intent obvious. For the same reason I'll leave rewardKind2 alone, since it is outside the set I'm tidying.

There are a few hazards to check. The one lambda that captures a renamed local needs its body updated to match: the FirstOrDefault predicate that reads masterUnitAvatarData.unitId; the one in SetItemListData reads masterData.unitId, which keeps its name. Dropping the "2" from masterUnitAvatarData must not clash with another variable of that name in an enclosing scope of the change-item method. The same goes for ownedUnits and itemIndex in their methods. The compiler will catch a clash. userUnitData in the CharaAvatar case of the request path already exists and stays as it is.

The comparisons must come through exactly as they are. The owned-unit maps filter on rentalFlag != 1, while the avatar lookups require rentalFlag == 0. Those are subtly different filters, and I must not "harmonise" them in passing. The later-entry-overwrites behaviour of the map assignment stays. So does the free-gold comparison that casts _exchangeItemId to long. The OpenAlert call must still pass the title key and then the message key, formatted with _itemName.

No other file refers to these locals, so nothing else needs to change. A test should pin down the observable outcomes, which stay the same. An avatar reward with no owned non-rental base unit sends no request. A Chara row's sold-out state follows the owned unit's isLevelMax, and it is sold out only when that unit is at max level. An avatar row is sold out only when the base unit's haveAvatarNoList contains the avatar number. The free-gold path shows the Buy title and text, while other items show the ExChange strings.